Scene-object and menu scripts are full of redundant casts that C# already infers, such as explicitly wrapping method groups and lambdas as TweenDelegate.TweenCallback before passing them to OnComplete. The same goes for (object) on tween targets, (float) on durations and a (SubmenuContext) upcast. This noise makes the tween setups harder to read and maintain. The code should read cleanly with the same behaviour.

Each HOTween chain in this vehicle script ends with OnComplete receiving a method group (MoveUp, MoveDown, Reset) or a multi-line lambda, all explicitly cast to TweenDelegate.TweenCallback. Because OnComplete already accepts that delegate type, the compiler converts these on its own, so the casts only add clutter. The lambda case is the messiest: the cast forces an extra pair of parentheses around the whole body, which closes as "}))". I'm dropping the casts and simply passing the method or lambda. The one thing to watch is overload ambiguity. If OnComplete also has an overload that takes a callback with parameters, a bare method group could bind differently or fail to compile. Since MoveUp, MoveDown and Reset take no arguments, I expect them to resolve to the parameterless callback, but I should confirm that it builds.

The same cleanup applies in the sibling scene objects and the menu code. There, (object) on HOTween.To targets, (float) on the Random.Range duration, and the (SubmenuContext) cast on _submenuList.Add are redundant and come out too. One point on the duration: the int from Random.Range still converts implicitly to float, so the tween lasts the same 4 or 5 seconds. Nothing here changes runtime behaviour, so a successful compile plus a quick check that the tweens still chain (up/down looping, arrival callback, reset on leave) is enough.